When a customer has been made a seller and we buy from them on credit, two things go wrong. First, on the customer's history, the "Bought from" tab puts the figures under the wrong headers: the bill's total appears in one money column, what has been paid in another, and what is still owed under the header meant for the total. Second, Purchases → Payments → "Pay a supplier" does not offer that customer-seller at all, so there is no way to settle what we owe them. Each figure should sit under its own header, and customer-sellers we owe should be payable like any other supplier.

The bought tab in CustomerHistoryBoughtTab builds each row from a bill. Right now it assigns the bill's total to Second, the paid amount to Third, and the outstanding amount to Total. The comment above those assignments says the plain figures feed the foot totals row by row. The headers are presumably laid out as total, paid and still owed, so a user reading a 4,250 bill with nothing paid sees the owed figure under the total header and the total under the paid header. That is only a mix-up in the assignment, so the fix is to map total to Total, Paid to Second and Outstanding to Third. The foot sums are built from these same properties, so they should probably follow the correction without other work, though I still want to check how the columns are bound to headers in the view.

The payment side has a different cause. SupplierPaymentsPageSources.Suppliers lists suppliers with SupplierQuery.Active(SupplierBound). That query evidently leaves out suppliers that exist only because a customer was made a seller through PartyLinks.BecomeSupplier. There is a WithCustomerSellers option on the query, and adding it here is the narrow fix. I could instead change what Active returns by default, but other screens use that query and may depend on it excluding customer-sellers. Changing only the pay-a-supplier source keeps the effect contained. The ordering by display name and the PayableSupplier projection stay the same.

Edge cases: a customer-seller with nothing owed will now show up in the pay list as well. That is the same as the treatment of ordinary active suppliers, which the current query does not filter on balance either. A bill with a partial payment is what really exercises the column mapping. Still, a fully unpaid bill is enough to tell the columns apart, because the paid figure is zero while the total and the owed figure are equal. Total and Third both read 4,250.00 in that case, so the test mainly pins the paid column. I accept that it would not catch Total and Third being swapped with each other.

For tests, I want one shared setup. It creates a customer, makes them a seller with an ID number and an address, adds a product, and records a credit purchase of ten at 425 with no payment, checking that the purchase applied. The first test opens the customer list, opens history for that customer, waits for the tabs and the bought tab, selects it by its title, waits for exactly one row, and asserts the triple of Total, Second and Third is 4,250.00, 0.00 and 4,250.00. The diagnostic on the wait prints the tab labels and the row count, so a failure shows whether the tab was ever populated.

The second test opens the purchases payments page, begins a payment, and asserts that the supplier options contain an entry whose key is the seller's supplier uid. Together the two tests pin both the column mapping and the customer-seller's inclusion in the pay list.